The sample-retrieval code creates response objects that are never used before being overwritten, and other parts of the app use misleading names. This makes the code harder to read and trust. It should say what it does, with no behaviour change.

In getSampleGroup and getSampleRmsGroup, rsp is initialised with new MsgRspSamples() and new MsgSamplesRMS(). A byte buffer sized with Marshal.SizeOf is then set up, and rsp is probably filled from the unit's reply later in each method. The initial construction suggests a default value matters when it probably does not. I will declare rsp without an initialiser. The C# definite-assignment check then confirms that every path assigns rsp before reading it. If some early-return or failure path does read it, the build will fail and point at that path. I would not simply keep a dead default.

This goes with similar renames elsewhere, such as frmDynamics, stateQry, redBrush and contextToolStripMenuItem, so none of it should change behaviour. The check is that the project still compiles. Sample and RMS groups should still be requested and decoded as before when read from a unit.